Import/export batches need to read and write records of any agenda, such as the catering agenda Vydejna. Today they can only do this by knowing each agenda's concrete service type. A batch should be able to save an imported record through the agenda's generic service. It should do this on the batch's own database connection, so a failed run can be undone as a whole.

Today IAgendaService exposes ID_Agenda, GetEditRecord and list-style reads, but it offers no generic way to write a record and no way to point the service at a particular BaseDataAccess. The new import/export module service resolves agendas by ID_Agenda. It needs to push imported values through whatever service backs that agenda, inside the transaction of the batch run. A test expects a file with an extra column to fail the run and undo it. I could add an import-specific method to every agenda, but ExecRecordRequest/ExecRecordResponse already describe a record operation in Client.Global. So I am adding ExecRecord with that signature, plus a settable DataAccess property, to the interface.

Every class that implements IAgendaService must now provide both members. Each one probably already keeps its own dataAccess field, defaulting to BaseDataAccess.DataAccess, that can back the property. All implementers still need a look. Tests should check that an import lands in the agenda's table, that a later export reads it back, and that a failing run leaves nothing behind.